The account storage wrapper in IxvaRia.AccountStorage does not work at runtime. Its static Storager field and its static helpers (adding, removing, looking up and clearing account info, recording login info, and the per-day sign-in limitation checks) all depend on native field and method handles that are never filled in, so they reach the native runtime with empty handles and fail. The wrapper should locate the native AccountStorage class in the firstpass assembly and resolve all of these handles before first use, in the same way as the other game wrappers. Without this, account handling cannot be reached from managed code.

The AccountStorage wrapper already has the managed surface. The Storager property writes through il2cpp_field_static_set_value using NativeFieldInfoPtr_Storager. The static methods probably call into IL2CPP through their own NativeMethodInfoPtr_* fields. Nothing assigns any of these static pointers, and nothing registers the native class pointer in Il2CppClassPointerStore<AccountStorage>. So every access passes a zero handle to the runtime, which at best fails and at worst crashes the process.

The root cause is one missing step: the type is never bound to its native counterpart. The binding has to resolve the class by assembly, namespace and name. Here that is "Assembly-CSharp-firstpass.dll", "IxvaRia.AccountStorage", "AccountStorage". After that it has to run il2cpp_runtime_class_init, so the native static state, including Storager, is set up before anything reads it. Then it looks up each field and method by name and signature.

I am putting this in a static constructor on AccountStorage. Other wrappers get the same treatment, among them WarCache, WeGameAchievementComponent and PCWeaponBaseTitle, and each does the same sequence of class lookup, class init, then field and method lookups. A static constructor runs automatically before the first static member access. That gives the right ordering with no call-site changes. I considered resolving each handle lazily inside the accessors, or registering the class from a central startup routine. Both would scatter the logic and break from how the neighbouring types are bound. I am keeping it uniform.

The signatures need care, because GetIl2CppMethod matches on the rendered return type and the parameter type names. The void methods use the literal "System.Void". TryGetAccountInfo's second parameter is an out/ref string, so it needs RenderTypeName<string>(true), not false. GetTotalAccountInfo returns Il2CppSystem.Collections.Generic.List<AccountInfo>. CheckSignInLimitationPerdayAfter takes a string, a double and two Il2CppSystem.Action arguments, and those must be the Il2Cpp Action type, not System.Action. AddAccountLoginInfo and IsSignInLimitationPerdayBefore both take a string and a double. The parameterless instance constructor ".ctor" binds to NativeMethodInfoPtr_Method_Public_Void_0. The _1 suffix on NativeMethodInfoPtr_ClearAccountInfo_Public_Static_Void_1 is unclear. I keep the field name as it is and look up plain "ClearAccountInfo" with no parameters. If the native class has more than one matching overload, that still needs a look.

No call sites should need to change, because they already go through these static fields. The other wrappers that lack the binding should get the same initializer as well. WarCache, WeGameAchievementComponent and PCWeaponBaseTitle are among them, and their field and method lists must match their own native classes.

A test should touch AccountStorage and then assert that Il2CppClassPointerStore<AccountStorage>.NativeClassPtr is non-zero, that NativeFieldInfoPtr_Storager is non-zero, and that every method pointer is resolved. A zero there would point to a mismatched name or rendered type. Beyond that, a round trip through the wrapper is worth pinning. It should add an account with AddAccountInfo, read it back with TryGetAccountInfo to exercise the by-ref signature, list it with GetTotalAccountInfo, and remove it again. It should also check that reading and writing Storager no longer fails.